After a user logs in, the app does not show the profile picture they saved to the cloud from the profile form. Only the nickname is taken from the cloud user info. The saved picture should load at login, so the user sees their own picture without setting it again.

After a successful login, the code sets up the client and calls `setConnected_User`. It then fetches cloud user info with `xCloud.GetUserInfo` and parses it with `ParseUserInfo`, but it keeps only the nickname and discards the first out value, which is the image. The picture that Form_Profile's Save keeps on the cloud is therefore never restored into `MyCntx.Current_Login`. I am reading that first out parameter as the image, and that still needs a check against `ParseUserInfo`'s signature.

The fix is to capture that value and, when `APP.isValid(image)` holds, store it in `picture_str` and decode it with `FileIO.getImageFrom` into `picture`. Because of the validity check, an empty or missing image leaves any existing picture alone. This reuses the parse call that already runs rather than adding a second request. I should check how `getImageFrom` behaves when the data is bad. A test should confirm that a user with a saved image gets both fields set after login, and that a user without one leaves them unchanged.